Every click on a user picker or on one of the date fields (quality-control begin/end, operating begin/end) opens a modal dialog that is never released after it closes. Each selection leaves a window and its resources alive until garbage collection gets to it, so long sessions slowly accumulate handles. Each picker dialog should be released as soon as its result has been read.

Right now each handler creates a dialog, probably shows it modally, reads the picked value if the result is OK, and then just lets the local go out of scope. The user selector sets txt.Text from m_strName and txt.Tag from m_strDBUser. Each date handler formats the chosen time as "yyyy-MM-dd" into the text box and puts the raw value in Tag. None of them dispose the dialog. A modal form that is closed is hidden, not disposed, so its native window and child controls stay allocated until finalization. The cause is simply the missing cleanup.

I'll call Dispose at the end of each block, after the value has been copied out, so it runs whether or not the user confirmed. A using block would also cover exceptions and would be tidier. But an explicit Dispose after the read matches how these handlers are written and keeps the change small. The object must not be used after that point. A test should confirm that the fields are still populated after OK, are left unchanged after cancel, and that the dialog reports IsDisposed once the handler returns.